A bird on the line keeps flying after it is hit. It shows the dead sprite and its Rigidbody2D stops being kinematic, but it still walks back toward a marker instead of staying put. A hit bird should stop stepping between the markers.

As I read it, being hit probably makes the bird target itself, which is meant to stop the marker stepping. But Update undoes that on the next frame. The first check measures the distance from the bird to its target, and to itself that is zero, so it is under 0.5. The target gets reset to marker1 and the bird starts moving again. The second check then behaves as usual. The two checks, in this order, are what make the target alternate between the markers, and I want to keep that for live birds.

Adding a separate dead flag or disabling the component would also work, but the self-target already carries the meaning. So the smallest fix is to skip both distance checks when target is the bird's own gameObject. Live birds still alternate exactly as before. A test should hit the bird, record its x position, run a few frames, and assert that x has not changed. It should also keep checking the sprite, the kinematic flag and the sound.